The win popup shown at the end of a level builds a mastery points display bar with nothing inside it. When the popup appears, the bar has no label or fill to update, which probably causes errors. The popup should show and update mastery points cleanly, with no exceptions.

The popup builder creates each piece of the end-game popup and wires its serialized fields with Inspector.Set. The stats bars and the gold view get their child objects this way; goldView, for instance, receives a "labelGold" text. The mpDisplayBar is only added as a MasteryPointDisplayBar component under "MasteryPoints", and no children are attached to it. The component probably reads fields named "label" and "bar" when it shows the points, so it runs into null references as soon as the win popup appears. I should check those field names against the component itself.

I'll follow the same pattern the gold view uses. Under the bar's transform I'll create a "Points" text with an empty string and set it as "label", then add a tk2dClippedSprite named "Bar" and set it as "bar". The component probably needs a clipped sprite so it can show a partial fill. The existing win-popup test already checks that the popup is shown and that the level state is 1. It should also assert that no exceptions were raised along the way.